The all-out-attack duel-scene classes import the static `DB` members in a nonstandard place and call the sequence data repository unqualified, so it is unclear where the lookup comes from. Make the imports consistent across these files and make the repository source explicit, with no change in behaviour.

In the onomatopoeic message class, `using static ClientMV.Data.DB;` sits inside the `ClientMV.DuelScene` namespace block, apart from the other usings. `GetData` calls `AllOutAttackSequenceDataRepository.GetData(OnomatopoeicType)` without a qualifier. The cut-in sequence class has the same pattern, so I'll treat both the same way: move the static using up with the others and write `DB.AllOutAttackSequenceDataRepository` at each call site.

The main risk is name lookup. A using inside a namespace block wins over names declared in enclosing namespaces such as `ClientMV`. At the top of the file, any `ClientMV.DuelScene` member with the same name would shadow the statically imported one. Qualifying with `DB.` keeps the binding fixed no matter what the namespace holds. `DB` already resolves through `using ClientMV.Data;`. I'm keeping the static import because other names, such as the onomatopoeic and prefab-type enums, probably still rely on it. A test should check that `GetData` returns the same entry for each `OnomatopoeicType`, and that the cut-in prefab paths stay correct for both ally and enemy attackers.